The RSA helper's Encrypt and CommonDecrypt don't work together. Text encrypted by Encrypt can't be turned back into the original with CommonDecrypt. Decrypting the lowercase-hex ciphertext usually fails, and when it doesn't, the result is hex rather than text. I want CommonDecrypt to accept exactly what Encrypt returns and give back the original string, so the pair can be used for a real round trip within a running process.

Right now Encrypt builds a fresh RSACryptoServiceProvider on every call. Each provider generates its own key pair, and that key is thrown away once the ciphertext is produced. CommonDecrypt makes another new provider, so it has a different key. It also feeds in the Encoding.Default bytes of the input string instead of the hex it was given, asks for PKCS#1 v1.5 padding where Encrypt used OAEP, and hex-encodes the plaintext instead of decoding it as text. Any one of these mismatches is enough to break the round trip.

My fix is to hold one provider for the whole class and have both methods use it. CommonDecrypt then parses the input two hex characters at a time back into bytes, decrypts with OAEP to match Encrypt, and returns Encoding.Default.GetString of the result. I could have made CommonDecrypt simply mirror the old pattern, but a provider created per call can never decrypt anything another call produced. The key only lives as long as the process, so ciphertext from an earlier run still can't be decrypted. The parse uses System and System.Linq, so those imports are needed.

For edge cases, odd-length input silently drops its last character, and non-hex characters make Convert.ToByte throw. Whether a shared provider is fine under concurrent calls still needs a look. The old hex-building loop in CommonDecrypt becomes dead code. Tests should check that Encrypt output is 256 lowercase hex characters and that CommonDecrypt(Encrypt(x)) returns x, including non-ASCII text. They should also check that two encryptions of the same input differ yet both decrypt correctly.